Several option constant names in the charting code are misspelled. In the table-style operator they read OPTION_HEADER_HIGHTLIGHT_COLOR, OPTION_MAX_HIGHTLIGH_COLOR and OPTION_MID_HIGHTLIGH_COLOR, while the neighbouring OPTION_MIN_HIGHLIGHT_COLOR is spelled correctly. The same kinds of typos ("SCROOL", "TRICKS") appear in related operators and their render providers. They make the code harder to search, read and keep consistent. I want these identifiers spelled correctly and consistently across the charting operators and providers. The option string values users set, such as "headerHighlightColor", must not change.

In this operator the options region declares private static string constants that map identifiers to the option keys the chart understands. The constructor, or whatever method builds optionList, adds an Option for each one. Three of the highlight-color constants have typos in the identifier only. OPTION_HEADER_HIGHTLIGHT_COLOR has a stray T, and OPTION_MAX_HIGHTLIGH_COLOR and OPTION_MID_HIGHTLIGH_COLOR have the T in the wrong place and drop the final T. Their string values, "headerHighlightColor", "maxHighlightColor" and "midHighlightColor", are already correct. OPTION_MIN_HIGHLIGHT_COLOR shows what the spelling should be.

The fix is a plain rename of the identifiers, keeping the values. The values are what reach generated code or configuration, so changing them would break existing users. Renaming only the identifiers changes no behaviour. Adding correctly spelled aliases next to the old names would not be worth it. The fields are private, so nothing outside the class can reference them. Every use inside the file has to be updated along with the declaration, which here means the optionList.Add calls. I still need to search the class for any other reference to the old names, for example in rendering or lookup code, so it keeps compiling.

The render provider in Toolkit.Charting.Providers.Render declares the same three misspelled constants and needs the same rename. I'll also fix the sibling typos in the same pass, because the point is consistency across the charting code. These are OPTION_SCROOL_LEFT becoming OPTION_SCROLL_LEFT in the table operator and its provider, and OPTION_MAJORTRICKS and OPTION_MINORTRICKS becoming OPTION_MAJORTICKS and OPTION_MINORTICKS in the gauge operator and its provider. A column of aligned declarations in one provider needs its spacing adjusted to stay lined up.

Since only identifiers change, the build is the main check. A test worth having would assert that the option list each operator and provider exposes still contains exactly the same option name strings, in the same order, as before. That would confirm that "headerHighlightColor", "maxHighlightColor", "midHighlightColor", "scrollLeftStartPosition", "majorTicks" and "minorTicks" are all still registered.